The torque unit conversion switch in the helpers has noise: the Nm case casts a value to float for no clear reason, and the Kgm and Kgcm returns are wrapped in extra parentheses. Please tidy these so the cases read alike, with results exactly as before.

The switch converts a torque value by a unit index. Case 0 (Nm) passes the value through a float cast with no scaling. The other cases multiply by a constant, cast to float and round with RoundtoNearestValue, and the default returns 0. The Nm cast is probably redundant because the incoming value is probably already a float, so I still need to check the parameter's type before dropping it. If it is a double, removing the cast would pick a different overload or fail to build. The Kgm and Kgcm returns only differ from Ft-lb in having an extra pair of parentheses around the call.

I will leave the float casts on the multiplied cases alone. Those products may be computed in double, so the casts there could matter. I am also not touching the constants or the default branch. This is a behaviour-neutral cleanup. A test should still check that each unit index gives the same rounded result as now for a few sample values, and that an unknown index gives 0.